The radial item menu (the `Circle` control) is hard to read and risky to touch. Its layout and fade-in code uses names like `num`, `num2`, `num3`, `flag` and `control2`. To see what each value means you have to trace the arithmetic. I'd like the locals renamed so the code says what each value is: the angle step, the icon's rank, its alpha, scale, radius and position, the screen margin, the icon button, and whether sprites were assigned. Runtime behaviour must stay exactly the same. The same cleanup is wanted in the neighbouring UI controls.

Here is what `Attenuate` does today. It computes an angle step of 360 divided by `numCircles`, capped at `maxAngle`. For each item it derives a pseudo-random value from `Utils.ConstRandom`, seeded by `i + showCount * numCircles` and reduced modulo `numCircles`. That value is the icon's rank in the stagger order. The icon's progress is `attenuation * numCircles - rank`, saturated. It is then lerped toward `attenuation` by .625, shaken, delinearized and passed to `SetAttenuationAlpha`. Its square becomes the uniform scale. The icon is placed at `endRadius` times that progress along +y, rotated about z by `startAngle + i * -step`, and keeps its current z. All of that sits in `num` through `num6` plus `vector`. The comments already explain the intent ("the icon ranked 2", "spaced clockwise"), but the names don't match them.

The fix is naming only. I'll use `angleStep`, `rank`, `alpha`, `scale`, `angle`, `radius` and `position`. I considered extracting the per-icon maths into helpers, such as a fade curve and a polar position. That would change structure, and this pass should be a pure rename that is easy to review line for line. Adding new functions would make it harder to confirm nothing moved. `alpha` is slightly generous, because the same value also drives scale and radius. It is still what gets handed to `SetAttenuationAlpha`, and that is the clearest anchor for readers. `rank` matches the existing comment wording.

In the show path, `num` is the screen margin: `endRadius * 1.5f` times the object's x scale, doubled into the size passed to `SetPosition`. `margin` fits that. In the item loop, `control2` is the `UISpeedButton` found at "icon", so it becomes `icon`. `flag` records whether sprites were assigned, so it becomes `assigned`. That flag gates the `numCircles++` that trims left-out entries. When `cursor` is non-null, `assigned` stays true and the return of `AssignSprites` is ignored. That is existing behaviour and I'm not altering it here.

There are a few edge cases to keep in mind while renaming. With `numCircles` at zero the step stays 0, the loop doesn't run, and the modulo is never reached. The z preservation has to keep reading `control.transform.localPosition.z` before the write. The sequence of `alpha` reassignments must stay in the same order. The `GetControl("item"+numCircles, ...)` lookup in the show loop must keep using `numCircles`, not `i`, because that reuse of the slot is how a skipped entry gets overwritten.

The neighbouring controls get the same treatment so the UI code reads consistently. In `Case`, the values become `maxScrollOffset`, `firstItem`, `showChipper`, `showMap`, `showHint` and `info`. In `Credits` they become `russian`, `screenNumber`, `rus` and `eng`, and in `Console` the text buffer becomes `buffer`. In `Case` I'll also write `scrollOffset << 1` as `scrollOffset * 2`. The offset is clamped to be non-negative just before, so the two expressions give the same result, and the multiplication matches the comment about two-item steps.

A test should show that nothing changed. For fixed `numCircles`, `showCount`, `startAngle`, `maxAngle` and `endRadius`, sampling `Attenuate` at several attenuation values should produce the same alpha, scale and local positions as before, including the preserved z. The show path should still drop items whose `AssignSprites` returns false and end with the same count. `Case` scrolling should hide the same trailing slots, for example with nine items and six slots.